When a user saves an existing dashboard again from the designer, the stored modification author and date stay unchanged, so the record never shows who last edited it or when. Re-saving should update both. Updating a dashboard's shared teams and users should work reliably.

In the update branch of the save method, I load the existing entity into `curent` and copy the name onto it. Then I set `ModificationAuthor` and `ModificationDate` on `dashboard`, which is the incoming object and not the tracked one, so those values never reach the database. The fix is to assign both to `curent`. Assigning to both objects is not needed, because only the tracked entity is persisted. A test should save a dashboard, save it again under the same id, and check through a fresh, untracked read that `ModificationDate` has moved forward. The designer save helper needs an optional id so the second save hits the same row.

Nearby, the team and user sync loops call `dashboard.Teams.Remove(item)` and `dashboard.Users.Remove(item)` while enumerating a lazy `Where` over that same collection. That probably throws a collection-modified exception as soon as one item needs removing. Materialising the query with `ToList()` before the loop avoids enumerating a collection while it changes.